The Atlas6 worksheet function should handle a formula that joins a child table to a filtered parent with "=", such as CustTrans to CustTable on AccountNum. It should sum the child's amounts for the parent rows that pass the filter. No test covers this case today, so a wrong join could go unnoticed. Workbooks that total transactions per customer depend on it.

In the join-mode enum, InnerJoin and OuterJoin come first. Relation and Field then take ordinals of their own, and EqualTo and Like are aliases of those two. A formula's "=" join probably resolves to EqualTo, so the service gets ordinal 2 for the join mode. AX expects 0 for an inner join. I will make Relation and EqualTo aliases of InnerJoin, and Field and Like aliases of OuterJoin, so each join has one value. Mapping at each call site would leave the stray ordinals in the enum, where something could still send them. I still need to check whether anything stores or compares those ordinals, because their numbers move.

The test puts "C-300" in B1. It passes "T.[CustTable],T.[CustTrans]" as the tables, joins on "AccountNum=1.AccountNum", and sums "Sum(1.AmountMST)". The expression is "[C0] * 2", the filter field is AccountNum and the criteria is "=B1". I expect 1960.5 back, which pins both the inner join and the filter on the parent.